The Rohrnetz command files, FaseRohrCommand among them, don't build cleanly. They import namespaces that aren't used or no longer fit, including Studio.CadApi.Authoring, which should be ZalroZo.CadApi.Authoring. The commands need to compile against the current CAD API with only the imports they really use.

FaseRohrCommand currently pulls in a long list of namespaces: Haustechnik.Actions, Rohrnetz.Actions, Utils.Geometry, LayerModel.Utils, GraphicPrimitives.Helpers, Rohrnetz.Utils, and Studio.CadApi.Authoring. It also aliases Trajectory to ZalroZo.Haustechnik.Trajectory.Trajectory. The authoring types are meant to come from ZalroZo.CadApi.Authoring, so the Studio import is probably what breaks resolution. The alias is a problem too: the command already imports ZalroZo.Haustechnik.Rohrnetz.Trajectory, where the trajectory types sit, so an alias pointing somewhere else only invites ambiguity or a wrong binding.

I'll switch the authoring import to the ZalroZo namespace, drop the alias, and remove the imports the class probably doesn't use. I'm not touching the command logic. KopiereStrangSymbolCommand, the SmartPipe command and the others get the same treatment, and SmartPipe also moves from LayerId to LayerID. The real test is a clean build, with the commands still creating and editing pipes as before.